If I open the resource bag, walk out of its trigger and press E to hide it, the next E press reopens the bag even though I'm no longer near it. Hiding the bag outside the trigger should not re-arm opening; only being inside should.

When E hides an open bag, the handler deactivates `resourceBag`, clears `close` and unconditionally sets `open = true`, so a fresh press can reopen it. That works while the player stands in the trigger. But `OnTriggerExit` only clears `open`, deliberately leaving `close` alone so an opened bag can still be hidden from outside. Hiding it there then sets `open` back to true, and the next E opens the bag far from it, probably with the "Press E to open the resource bag" prompt showing again.

Just setting `open = false` on hide would break closing and reopening while still inside. So I'll track a separate `inside` flag: set it on player enter, clear it on exit, and have the hide branch set `open = inside`. The test should cover enter, E, exit, E, then one more E. That last press must not show "Press E", and `bagpanel` must stay inactive.